The converter tests for the Malaysian reports repeat the same checks across separate tests, so one behaviour fails in several places and the suites are bigger than they need to be. Each behaviour should be pinned once, and no coverage should be lost.

In the SST02A tests, Convert_CountsOnlyMappedLedgerEntriesAtSixPercent runs SST02AConverter over Data(). It checks ImportedServicesValueOfTaxable at 3500.50, and ImportedServicesValuePayable and TotalValueOfPayable at 210.03. I plan to delete it outright and leave the empty-mapping test, Convert_WithEmptyMappingAndNoEntries_ThrowsListingBoth, and the rest of the file as they are. Before I delete it, I need to confirm that another test in this file already checks those three figures from the same Data(). That check should probably be the rendered-output test. Otherwise the rule that only mapped ledger entries count, at six percent, loses its guard.

I'm not folding it into another test here, as I do for the SST02 and C01 suites. From what I can tell, these figures are already checked elsewhere. In SST02, the PartB1 assertions move into the sales-return test, which is renamed to match. In LaporanC01, the INK totals become a single assertion on its summary row, and the separate totals test goes.